Three small things are wrong in the whale interior. When the room is entered with saved state saying the men already picked up the barrels, the barrels are not restored: they should be gone from the floor and carried by the men, with no pickup sound. The foreground cod flip at the left edge uses the wrong side of the stroke margin, so cod facing right at the left edge are hardly ever turned. And SteadyBeard almost always takes the same fire slot, so the men's places around the fire never vary. Each should behave as intended.

OnEnter restores carried barrels by starting PickUpBarrels when roomState["pickedUpBarrels"] is true. But PickUpBarrels only acts when that flag is false, because of its guard against repeated calls. So on restore the call does nothing: the barrels stay on the floor and the men carry none. I won't weaken the guard, because it is what keeps repeated pickups harmless. Instead OnEnter will set the end state directly with barrels.Hide() and burlyMen.ShowBarrels(). That skips the sound and animation, which suits a restore. The comment in PickUpBarrels that claims OnEnter relies on it has to go. I should still check that PickUpBarrels does nothing else on pickup that a restore would need; it probably doesn't.

In MoveForegroundCod the right-edge test is X > boundaries.y − StrokeDistance, which means "within one stroke of the right bound". The left-edge test mirrors it wrongly as X < boundaries.x − StrokeDistance, which is outside the bound. A right-facing cod therefore flips only once it has already passed the edge. The symmetric form is X < boundaries.x + StrokeDistance.

PositionMenAroundFire computes 1 + (int)Random.value. Random.value lies in [0, 1], so the cast is 0 except when the value is exactly 1. That makes randomInt almost always 1, and it could even reach 2, the slot HastyBeard holds. Random.Range(0, 2) with integers excludes the upper bound and gives 0 or 1 evenly. The existing randomInt == 1 branch that places BraveBeard still works, since only 0 and 1 occur.

Tests should cover three things. Entering with pickedUpBarrels set should leave the barrels hidden and shown on the men. A right-facing cod within one stroke of the left bound should flip. Over repeated calls, SteadyBeard should land on both slot 0 and slot 1 and never on slot 2.